The order labels in this list control are inconsistent. One layout writes a split order as the order number, a dash and the split index. The source layout and the other layout append the split index straight onto the number, so order 12 split 3 reads as "123" and cannot be told apart from order 123. Every view should use the dashed form.

Painting also builds fonts and an image on each pass and never releases them. Frequent repaints therefore keep piling up GDI resources. These should be released once drawing is done.

In OnPaint, the branch that draws with font2 formats the label as the Oid plus string.Format("-{0}", SplitIndex) when SplitIndex is greater than 0. The other branch draws "[啤]" or "[切]", then item.Oid, then item.SplitIndex.ToString(). It does this in two places, one for the non-source layout and one for the layout that also shows 款数. Those two labels run the digits together, which makes them ambiguous. I will prefix a "-" in both places so all three agree. When SplitIndex is 0 or less, nothing is appended, as now.

The same routine uses font1 throughout, plus font2 in one branch and img for the thumbnail. None of them is disposed. I think they are created on each paint, since nothing else in the method reuses them. I will still confirm where they come from before releasing them.

Each disposal goes after that object's last use. font2 is released right after its one DrawString. img is released right after DrawImage. That is safe because the DrawRectangle that follows uses only the rectangle coordinates and Pens.Gray, not the image. font1 is shared by both branches, so it is released at the end of the block, just before base.OnPaint. I must not dispose anything that base.OnPaint or a later item might still draw with.

A test should paint an item with a positive SplitIndex in both the source and non-source layouts. It should check that the label has a dash between Oid and the index. It should also check that an item with SplitIndex 0 shows no suffix. Repeated paints should run without raising an exception, which catches a font being disposed too early.